Building a DTOFaltasAlunoAulaDiaria currently requires the lesson start time, the lesson end time and the vocational module matrix key. Callers that only have the student, absence and enrolment data cannot use the constructor. These three values should be optional so such callers can create the object without supplying them.

The constructor of DTOFaltasAlunoAulaDiaria takes a long list of required parameters. The last three are horainicio, horatermo and fkMatrizModuloVocacional, and they only matter in a lesson-timed or vocational context. Some callers, probably ones that load daily absences without schedule or module data, would otherwise have to pass placeholder values. The simplest fix is to mark those trailing three parameters Optional, with empty strings for the times and 0 for the module key. This keeps every existing call site compiling unchanged. I prefer it to adding a second overload because it avoids duplicating the long body that assigns each field.

VB requires every parameter after an Optional one to also be Optional. These three are already last, so that rule is satisfied. Defaults of "" and 0 mean consumers of these properties have to treat an empty time or a zero key as "not provided." I still need to check whether any code parses the times or looks up module 0. A test should build the DTO without the three arguments and confirm the fields hold "" and 0. It should also confirm that passing them explicitly still sets them.